In InnEventManager, several of the week-specific checks that run after a unit enters the inn store the result of CharacterManager.Instance.FindVisitorsInStayingCurPeriod() in a local named `list`. The name says nothing about what the collection holds, and these methods already juggle hard-coded visitor names and stage IDs. I want the local in each of these checks renamed to something that says it holds the visitors staying in the current period, so that the branching is easier to read and review. Behaviour, branch order and which stage gets applied must stay exactly as they are.

Each of these checks does the same thing. It calls FindVisitorsInStayingCurPeriod, stores the result in `list`, and then uses a null-conditional Exists compared to true to test whether a particular UName is among the staying visitors. The first match calls ApplyInnEventsOnStage with a week-specific stage ID. The Week 33 and Week 34 checks chain one and three else-if branches respectively, and the Week 31 and 32 paths compare against the fields _charUName_w31_1jk and _charUName_w32_1gr. `list` is the weakest name in these methods. A reader has to go back to the call to learn that it holds current-period inn visitors, and in the longer Week 34 chain that costs something.

I'm renaming the local to `innVisits` in each of the four places. It describes the contents and is still short enough for the repeated Exists calls. I'm keeping the change to a rename on purpose. The code invites a bigger refactor, such as pulling the repeated "is this UName staying" test into a helper or driving the Week 34 chain from a table of name and stage pairs. Either would change the shape of the methods and make it harder to confirm that branch priority is unchanged. Priority matters here: the Week 33 comment says humanWizardU01 is checked before frogU01, so only w33_stage_07m plays when both are staying. Week 34 relies on the same first-match order across four visitors.

The edge cases stay the same because only the identifier changes. The `?.` null handling is kept, so a null result from FindVisitorsInStayingCurPeriod still makes every condition false and lets control fall through to whatever follows. The comparison to true and every literal UName and stage string are untouched. Each local is declared inside its own method, so the new name can't clash with a sibling method. I still need to check the rest of each method body for any other use of `list` that has to be renamed too, and check that no field or parameter named `innVisits` would be shadowed.

The file only needs to compile for this. Existing tests of these inn-event paths should be enough, since they pin down which stage ID each visitor combination produces. Those would be Week 33 with both humanWizardU01 and frogU01 staying, each Week 34 visitor alone, and the null or empty visitor case. If those tests don't exist, adding them is worthwhile, because they would guard the ordering that a later, larger refactor might disturb.